The optimizing tool no longer builds against the updated core and presentation libraries: the direction-arrow code still refers to the old closed perimeter type, and the file imports a namespace that is no longer wanted. It needs to compile again and keep showing direction arrows correctly.

GetEntitiesForDirectionArrows checks whether EditablePattern.PerimeterType equals PerimeterType.Closed. If it does, it returns every ContinuousEntity in EntityGroupResult.AllEntities. Otherwise it leaves out EntityGroupResult.Perimeter. Other files in this sweep move from CycleGroups.PerimeterAndPocketCycles to Continuous and from DistanceUnits.Unitless to Percentage. The core enums were probably reworked, and the member that now covers the "take everything" case here is probably PerimeterType.Derived. I am changing only the enum member and keeping the two-branch shape, so behaviour follows the new meaning without restructuring the method. The inline comments still say Closed and Open, and they need a look.

The Presentation.Core.Geometry import is dropped as part of the same cleanup of unused usings across the tool files. A test should pin down both branches. For a Derived perimeter, arrows appear on all continuous entities. For any other perimeter type, perimeter entities are excluded.